When the CFDI import screen opens, its file list shows the files from the import folder but not the issuer's RFC and business name. The grid's named columns (issuer, receptor, version, date, payment method, messages, validation state) come up empty. The list should show each CFDI's issuer, so users can tell whose invoices they are about to validate and import.

The F41 test opens the import screen, takes the DataTable behind the ValidatedFilesGridControl of XtraImportCFDGrid, and checks only that it has three rows. It then checks the Estado values after "Guardar" and the acuse steps. Nothing checks that the grid's display columns hold data. The cause is in the business-layer table. It carries the parsed fields under their own names, such as ImportCFDXMLBAL.FieldsNames.RfcEmisor and RAZONSOCIALEMISOR, but the grid binds to different names, such as RFC_Emisor and RazonSocial_Emisor. Those grid names are probably not columns of the table at all.

I could rename the grid's bound fields, or copy the values row by row after parsing. Instead I add computed columns to the table, each an expression over the source column, like "[RfcEmisor]", and typed with that column's DataType. That keeps one source of truth, and the values update when the parser fills or changes a row. Several display names map to the same field, for example Nombre_Emisor and emisorNombre both to the issuer's business name. The test should pin down that the listed issuer data is real: two of the three fixture files should match RFC URE180429TM6 with the Spanish name, including the Ñ. That is checked through Files.Select on the new columns right after opening, before any validation runs.